Once a player has watched a 2x rewarded ad, later ads can pay out the wrong reward. The priority flags in the ad reward handler are never cleared after they are used. A stale bonus flag can win over a level-up or offline request made later. Each rewarded ad should pay exactly the reward the player asked for. There should also be a simple way for each 2x button to request its ad.

Right now `reward()` checks `dataAssigner.instance.isBonusX2`, then `isLevelUpX2`, then `isOfflineX2`, and pays out only the first one that is true. Nothing ever sets that flag back to false. So after one bonus 2x ad, `isBonusX2` stays true. If the player later presses the level-up or offline 2x button, the ad finishes and `bonusReward.Bonus2XPressed()` runs again, because the stale flag still comes first. The priority order only works if at most one flag is live at a time.

My fix is to clear the winning flag inside its own branch, just before the reward is paid. Clearing all three flags at the top would also stop the stale win. I prefer clearing only the one used, because it keeps the documented "first true one" rule and changes nothing for a branch that is not taken. I also want one entry point per button: set the matching flag, then call `ZalrefenSdk.Instance.showRewPriority()`. That keeps the flag and the ad request together. The UI buttons probably need to be rewired to these methods, and that needs a look. One case stays open: if an ad is cancelled, its flag stays set until a later reward takes its branch. A test should press bonus 2x and then level-up 2x, and check that the second ad pays the level-up reward.